The page that pre-fills the client or assigned agent with the current user breaks when that user has no cached client record. A user who is not in the client cache, such as a newly created account or one missing from the cache, hits a null reference while the page writes its inline script, and the page fails to render. The page should still load for these users. It should fill in their own domain, username, display name and ID from their user profile, so assigning themselves keeps working whether or not a cached client record exists.

Today the page calls ClientController.GetCachedClient with GARTATRO.User.Current().UserID and puts the result in ownClient. It then reads ownClient.Userdomain, ownClient.Username, ownClient.Name and ownClient.ClientID straight away while writing the jQuery that fills #agentselecteddiv. Users with Permission.WebsiteAccess get a link to the user page. Other users get a span carrying an "hdu||" rel. Nothing checks whether the lookup returned null, so a user with no cached client throws a NullReferenceException partway through rendering. An earlier branch does the same with client.ClientID when appending a row to the #selectclient table. That branch also has a display name already in hand, and probably has the same problem when client is null.

The fix is to fall back to what the current user object already exposes: UserDomain, UserName, Displayname and UserID. I'll compute ownDomain, ownUserName and ownName once, next to the lookup, and use them in both branches. Doing it once means the null test isn't repeated at every write, and the WebsiteAccess branch and the other branch can't drift apart. ownName also takes over the backslash doubling that was inlined twice before. Doubling backslashes keeps the name valid inside the single-quoted JavaScript string. Doing it once on the resolved value means the fallback display name gets the same escaping as the cached name.

For the ID in the "hdu||" rel, I'll use a conditional that picks UserID when the client is null. The two arms probably differ in type, so I'll cast one arm to object so the expression compiles and still goes through HtmlEncode. I'll apply the same fallback at the earlier #selectclient write, which is the spot that reads client.ClientID. Another option is to skip the whole pre-fill block when no client is cached. That would silently drop the self-assignment the page is meant to offer, so the fallback is better. I'm assuming UserID has the same meaning as ClientID for the consumer of the "hdu||" popup. That needs a check in whatever code reads the rel.

Edge cases: Displayname itself could be null, and calling Replace on it would throw again. I should confirm the user object always fills it in. I need to keep HtmlEncode on every fallback value, because the fallback strings come from the user profile rather than the client record. The non-WebsiteAccess span still writes its closing markup the way it does now. I'm leaving that as it is and only making sure both branches get values.

Tests should render the page for a current user who has no cached client, once with WebsiteAccess and once without. They should check that the page renders, that the rel and href carry the profile's domain and username, and that the hdu rel carries UserID. A display name containing a backslash should come out doubled. A user with a cached client should render the same output as before.